The behavior of the empty-editor validator is not pinned down by any test. A required editor that starts with its red error border should lose it once text is typed. Clearing the text afterwards should not bring the border back. We want a test that locks in this one-way behavior so later changes to the validator cannot silently alter it.

The behavior itself already exists: an EmptyEditorValidatorBehavior attached to a CustomEditor reacts to text changes and toggles IsBorderErrorVisible. What it does after a value has been given is subtle. Once the user types something, the border goes away. When the field is emptied again, it stays off rather than reappearing. That is probably deliberate, so the user isn't nagged mid-edit, and this test should lock it in instead of "fixing" it. I'm only adding a test, so no code change is needed.

The test builds an editor with the error border on and attaches the behavior. Setting empty text first must leave the border visible, so an initial empty value does not clear it. Then "Salary" must clear it, and emptying it again must keep it false. I construct the control directly, like the neighboring entry tests seem to, without any rendering.